Removing the last handler of any event from these event providers throws an ArgumentException when the connection point behind them is a plain managed object rather than a runtime wrapper around a real COM object. This happens, for example, when the event source is implemented in .NET or replaced by a test double. Unsubscribing should always succeed and leave the provider ready for a later subscription, whatever kind of object supplies the connection point. Real COM connection points should still be released as early as they are today.

Each event provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. When a handler is removed, the remove path finds the matching helper and calls Unadvise with its m_dwCookie. If the count shows it was the last sink, the code calls Marshal.ReleaseComObject on the connection point, sets both fields to null and breaks. The comments say why: it drops the runtime's reference right away, and the nulled fields send the next add back through Init for a fresh list. One earlier path in the file, around the comment about the container reference kept from the constructor, does the same release and reset.

The cause of the failure is that Marshal.ReleaseComObject only accepts runtime callable wrappers and throws ArgumentException for anything else. The field is typed as a connection point interface, so any object implementing it can end up there. A managed server, an in-process .NET implementation or a test fake all work fine for Advise and Unadvise. They only fail at this last step. The exception also comes out after Unadvise has already run but before the fields are cleared, so the provider keeps a stale connection point and a helper list that no longer matches what the source holds.

The fix I want is to call ReleaseComObject only when Marshal.IsComObject says the object is a wrapper. For a real COM connection point nothing changes: it is still released at the same moment. For a managed one there is nothing to release early, and the garbage collector handles it once the field is nulled. I could catch ArgumentException around the call instead, but that hides other failures and uses exceptions for an expected case. I could drop the early release entirely, but that would hold COM references until finalization, which is what the comments say the release is meant to avoid. A shared helper would cut down the repetition, but every remove method already carries this same inline block, and a one-line guard in each keeps them uniform and easy to compare.

On edge cases, Marshal.IsComObject throws on null. In the remove paths the connection point was just used for Unadvise, so it cannot be null there. In the earlier path near line 124 I still need to check that the surrounding code guarantees a non-null field before the guard runs. The null assignments and the break must stay exactly where they are, so the reset to the initial state happens in both branches.

The same pattern lives in several other providers, including DSSCommandEvents_EventProvider and the other files in the Threed namespace. The guard has to go into every place that releases m_ConnectionPoint. Otherwise the failure just moves to whichever event a caller unsubscribes from. I will search the project for every remaining unguarded Marshal.ReleaseComObject on a connection point.

A test should use a container that hands back a managed connection point implementation, then subscribe and unsubscribe a single handler. It should check that no exception is thrown, that Unadvise was called with the right cookie, and that a second subscription goes through Init again. It should cover at least two different events and more than one provider, since each has its own copy of the code. If a COM-backed source is available, another case should confirm that the connection point is still released when the last sink goes away.